The data classes the controls exchange with the host, such as the job schedule and its interval type, sit in the custom-controls namespace next to the widgets. A host that only wants to build or read a schedule, policy or device has to reach into that namespace. These classes now belong in the library's root namespace, ElvaRel.Ctrls. The scheduling page's designer code still names the old location, so the project no longer builds. The page must compile and open with the same four preset schedules: daily, weekly, monthly and yearly, each starting at 15:00.

This page's InitializeComponent creates four local schedule objects, schedule1 through schedule4. It fills each one and assigns it to the Schedule property of scheduleDaily1, scheduleWeekly1, scheduleMonthly1 and scheduleYearly1. Every reference is fully qualified as ElvaRel.Ctrls.CustomControls.Schedule, and the enum values are written as ElvaRel.Ctrls.CustomControls.ScheduleType.Daily, Weekly, Monthly and Yearly. The designer always emits full names like this. So once Schedule and ScheduleType move to ElvaRel.Ctrls, these references point at nothing and compilation fails.

The new model file declares Schedule in ElvaRel.Ctrls, along with Policy, Device, MediaType and Tier2Target. It has the same members the designer sets: ScheduleType, DayOfWeek, Day, Month, Multiplier, WeekOfMonth, the start and end hour and minute, and IsEndTimeValid. ScheduleType is probably declared next to it. The fix is to rewrite the qualified names in the four declarations and the four ScheduleType assignments to ElvaRel.Ctrls.

I could drop the qualification altogether. The page lives in ElvaRel.Ctrls.CustomControls, so a bare Schedule would still resolve through the enclosing namespace. But the controls also have a property called Schedule, and the designer will rewrite this method the next time the form is saved. Writing the form the designer itself would emit keeps the file stable and avoids any ambiguity with that property. A type-forwarding shim or alias in the old namespace is also possible, but it would keep two names for one concept, which is what the move is meant to end.

The values must not drift. schedule1 has Multiplier 0 and Month 0. schedule2 and schedule3 have Multiplier 1. schedule4 has Month 1 and Multiplier 1. All four keep StartHour 15, StartMinute 0 and IsEndTimeValid false. I also need to make sure the old definitions in the custom-controls namespace are actually deleted. If they stay, the schedule controls' Schedule property and these locals could end up typed differently, and assignment would fail or the designer would pick the wrong one. The schedule controls themselves, and any other designer files or host code that name the old namespace, still need a look, probably through a search for "CustomControls.Schedule".

A test should construct this page and read back the four schedule controls. It should check that each carries the expected ScheduleType in order: Daily, Weekly, Monthly, Yearly. It should check that each starts at 15:00 with no end time, and that the yearly one has Month 1 while the daily one has Multiplier 0. A compile-level check that Schedule and ScheduleType resolve in ElvaRel.Ctrls and nowhere else would catch any leftover duplicate.